The bureau sheets window has no way to be opened with an album's contents. It keeps the user's choice and the auto-place flag, but nothing builds the window from the album's sheet layouts or tells it which sheets the project already has. The wanted window shows every layout of the album as a card in album order and marks the ones already in the project. It lets the user search, filter by group, tick several layouts or double-click one, and choose whether existing views get laid out into zones. Without this, the "create sheets" command has nothing to show.

Right now the window class carries the result side and nothing else. Chosen and AutoPlace have private setters. Finish keeps the window open on an empty choice and leaves Chosen null until there is a real one. There is no constructor that takes the album's layouts and lays out the controls, so the command that is meant to open this window cannot hand it anything. I am adding that constructor. It takes the layouts as an IReadOnlyList<SheetLayout> in album order and the project's sheet names as an ISet<string>. Those names must already be normalised by BureauSheets.Norm. Each card compares its own name against that set, so the caller and the card have to normalise names the same way, or a sheet that already exists will look new. I am putting that contract in the doc comment, because nothing in the type enforces it.

For the layout I use a DockPanel root. The header stack is docked to the top and the button row to the bottom, and the ScrollViewer holding the cards goes in as the last child. A DockPanel's last child fills whatever space is left, so the card area stretches between header and buttons without row definitions. A Grid would work too, but it adds bookkeeping for no gain. The top stack holds a black banner with the PRIVAVEX title and a hint line that includes the total count. Under it is a row with a search label, the search box (PrivavexForm.FieldStyle, 320 wide) and a count text. Under that is a WrapPanel for group filters. The cards themselves go in a WrapPanel inside the scroller.

The bottom row has the auto-place checkbox, checked by default, and a text for how many cards are ticked. On the right are "Отметить показанные", "Снять отметки", "Отмена" and the primary "Создать листы" button in Ink. The constructor wires these to CreateClick, CancelClick, SelectVisible and ClearTicks. The search box goes to SearchChanged, KeyDown to OnKeyPressed, and Loaded to OnLoaded. I still need to check that each of those handlers and the backing fields (_all, _existing, _search, _count, _groups, _auto, _picked, _create, _cards) exist with matching types, and add any that don't. The cards and group buttons are probably best filled from OnLoaded rather than in the constructor, so the window appears quickly and the fill runs once.

On size, the height is Math.Min(860, WorkArea.Height - 40), so on a short screen the window does not run under the taskbar. MinWidth 760 and MinHeight 520 keep the header and buttons from colliding. WindowStartupLocation is CenterOwner, so the caller should set Owner. An empty layout list still has to produce a usable window that reads "Всего 0" and does not fail on the empty WrapPanel. AutoPlace has to be read from the checkbox when the user confirms, not fixed at construction.

"Отметить показанные" must tick only the cards the current search and group filter leave visible, not hidden ones. That is easy to get wrong if ticking walks _all instead of the visible cards. The ticked-count text should follow every tick, untick, select-visible and clear.

A test should check that cancelling leaves Chosen null. Creating with nothing ticked should keep the window open. Ticked layouts should come back in album order, and AutoPlace should follow the checkbox. A name present in the normalised existing set should show as already in the project. A search should narrow the visible cards and update the count.